In the encrypt and decrypt helpers, the result of TransformFinalBlock goes into a local byte array that is returned on the very next line. The temporary adds noise without purpose. Both paths should return the transform result directly, and their behaviour should stay exactly the same.

Both methods set CSP.IV and CSP.Key from this.bytesIV and this.bytesKey. Each then creates an encryptor or decryptor inside a using block, calls TransformFinalBlock over the whole src array, stores the result in destArr and returns it. The local variable does nothing. It is never inspected or changed, so returning the call's result directly is equivalent. The using block still disposes the transform after the returned value has been evaluated, because the return happens inside the block and disposal runs on exit.

I am touching only these two return paths. I am not changing the key or IV handling, the parameters or any exception behaviour. Spacing inside the parentheses differs between the two calls, and I am leaving that as it is to keep the edit small. No callers need to change. Any existing round-trip test, where encrypting and then decrypting returns the original bytes, should still pass. One that also covers an empty input array would confirm nothing shifted.